Each test area (import/export, reports, schema, library) carries its own copy of the fixture that makes a throwaway SQL Server database, loads the schema and the set-up office, and signs a user in. The copies have drifted apart: different connection strings, different users signed in, different clean-up. A fix to one does not reach the others, and tests in different areas run against subtly different offices. I want the import/export tests to use the single shared office fixture, with the plug-in loading kept with those tests, so that every area starts from the same office.

Today the import/export tests define their own Office fixture. It creates a database named "ImportExport" plus a GUID through master, sets Program.ConnectionString to the clsMain-style string, and runs Evolution.sql and tests/data/office.sql batch by batch, split at GO lines. It then signs in as the first row of a CompanyDivisionUsers join, setting UserID, CompanyDivisionID and CompanyID. It also loads ImportExportProvider.dll from bin/Plugins/. Its Dispose forces a GC and waits for finalizers so the forms' leftover connections go back to the pools, clears the pools, and drops the database. The reports and schema areas each have a near copy, and the library's own Office differs again: it signs in as Administrator, uses a shorter connection string and runs its statements through SQLUtils.Connection.

The problem is duplication that has already diverged. Three ways of choosing the signed-in user, three connection strings, and cleanup that only sometimes does the GC step mean a behaviour can pass in one area and fail in another for reasons unrelated to the code under test. The library is being reshaped: a database class owns the server address, the checkout root, master access, the program's connection string and script running, and Office sits on top of it. The natural move is for this file to drop its fixture and take the library's Office through Evolution.Tests.Library.

Loading the plug-in does not belong in the shared office, because only these tests need ImportExportProvider.dll. I am keeping it here as a static field on ImportExportTests, loaded with Assembly.LoadFrom from Database.Root plus bin/Plugins/. The Host calls then take that field in place of office.Plugin. A static field loads the assembly once per test class, which matches how PluginManager loads a plug-in once. The alternative of subclassing Office just to add one assembly would bring back a per-area fixture for very little gain.

There are edge cases I have to check against the shared Office. These tests depend on User.CompanyID being set, so the shared sign-in must set it and not only UserID and CompanyDivisionID. They also depend on the signed-in user owning email folders, so that the export and import round trip works. If the shared Office signs in as Administrator and not the first division user, that is probably fine, but it needs a look. Cleanup matters too. The forms here leave connections open, so the shared Dispose must still collect, wait for finalizers and clear the pools before DROP DATABASE, or the drop will fail on a database that is still in use. I also need office.Execute to keep its @p0, @p1 parameter convention, since the email test passes GUIDs and a byte array that way.

With the fixture gone, the usings for SqlClient, Regex, CompilerServices and Caltanex.SQL are no longer needed here, so they go. Office now resolves to the library's class through the new using. Database.Root comes from CallerFilePath in the library source, two folders up. That only gives the checkout root if the library file sits at the same depth this one did, which I should confirm. The reports and schema tests change the same way.

The existing tests are the check. ImportLists must still find rImportQuickBookLists and read the lists into the database. The email export must still write mail.eeb with its attachment, and after the other user's rows are deleted, the import must bring them back. If these pass unchanged on the shared fixture, the plug-in path and the shared sign-in are both right.